The morph-points editor control declares its MorphPointsChanged event with a private backing delegate and hand-written add/remove accessors that only forward to it. This is noise. The event should be a plain field-like event that behaves the same for subscribers, matching the cleanup planned for the side selector control.

Right now the control keeps a private morphPointsChanged field. The public MorphPointsChanged event's add and remove accessors just do += and -= on that field. RaiseMorphPointsChanged then invokes the field with the current MorphPoints. Nothing else uses the accessors, so they add boilerplate and no behaviour. I'll replace the field and accessors with a field-like event and have RaiseMorphPointsChanged invoke MorphPointsChanged directly.

A field-like event's compiler-generated accessors already subscribe in a thread-safe way. That is also why the hand-rolled CompareExchange loop in SideControl can go, and I'm making the same cleanup there. The null-conditional invoke still means nothing fires when there are no subscribers. Subscribers keep the same signature, sender and MorphPoints argument, so callers need no changes. A test should check that a subscribed handler receives the control and the current MorphPoints when the points change, and that it stops firing after it is unsubscribed.